The lazy-loading property getters that fetch a related object by its stored ID use inconsistent and misleading names for the temporary collection they build. In this file it is called `enm`, which reads like an enumerator or enum. In the authorization code it is called `user`, which reads like a single user rather than a collection. Anyone reading or maintaining these getters has to stop and work out what the variable holds. The getters should use one clear, uniform name for that collection across the tree code. Behaviour must not change.

Each of these getters, for the ReportingBookFolder, ReportingRole and Permission references, first checks whether the object is already to hand and returns it if it is the right type. Otherwise it asks the root's Factory for a collection (`CreateReportingBookFolders`, `CreateReportingRoles`, `CreatePermissions`). It calls `Init` with a where clause built from WC_PREFIX and the upper-cased Guid, then indexes the collection by that Guid. The local holding that collection is named `enm`, which suggests an enumerator or an enum. In the AuthorizationObject getters elsewhere it is named `user`, even though it is an `AuthorizationObjects` collection and the actual user is the indexed result.

I'm renaming the local to `coll` in every one of these getters so the pattern reads the same everywhere and the name says what the value is. I'm not pulling the repeated create-init-index sequence into a shared helper. The factory methods and collection types differ per property, and a generic helper would be a bigger, riskier change than this cleanup calls for. The rename touches only local scope. The where-clause text, the `ToUpper()` call, the cache or baseObject check and the `EmptyMemberPropertyException` fallbacks all stay exactly as they are. The existing comment about upper-casing the Guid stays beside the `Init` call.

The edge to watch is a name collision. No other local in these getters is already called `coll`, so the rename is safe. I should also search the rest of the tree code for the same getter shape still using `enm` or other stray names, so the convention really is uniform. No new tests are needed beyond the existing ones passing. If anything is added, it should confirm that each getter still returns the object matching its stored ID.